When I start a restore from Dropbox, Google Drive or OneDrive and no backup file has been picked, the restore quietly stops but the loading spinner stays on screen and the app looks frozen. A restore that has nothing to do should close the spinner so the user can keep using the app. A misleading comment about the Dropbox listing failure also needs correcting.

In the restore handler, each backup service branch first checks its identifier. Dropbox checks FileName, and Google Drive and OneDrive check FileId. If that value is empty, the branch returns early. The loading dialog was probably shown before this branching, and a bare return skips whatever later code would call _userDialogs.HideLoading(). So the dialog is never dismissed. The simplest fix is to hide the loading dialog right before each of the three early returns. The successful path stays as it is.

I considered wrapping the whole block in try/finally. That would change when HideLoading runs on the normal path, which probably continues after the awaits, and it is more than this bug needs. Three local hides keep the change small.

Near the Dropbox listing call there is a comment warning that a throw there leaves the dialog up and bVisible stuck true. I'm replacing it with a statement that a failed listing returns an empty list. Before I commit to that wording, I still need to confirm that dropBoxService.GetBackupDorviRenDBFiles really catches its errors. If it doesn't, the comment would be wrong.

A test should run the restore for each service type with an empty FileName or FileId. It should check that HideLoading is called and that no restore method is invoked.